When two or more palm boxes stand on the same floor, they overwrite each other's coconut sizes. After saving and loading, every box on that floor shows the same coconut growth instead of its own. Each palm box should save and restore its own coconut progress, independent of its neighbours. Saves made before this fix should still load their coconut sizes as they do today.

Right now a PalmBox's per-box keys ("_Nut_N_Size", and in RemoveBuildable also "_WetTimer") are named from parentId. SaveLoadManager sets parentId to the id of the Floor the box stands on, both when a box is placed (case 11) and when boxes are rebuilt on load. So every box on one floor reads and writes the same keys, and the last Save wins. The fix is to give each box its own id. I take it from the shared floorLastId counter when the box is placed, keep it in a palmBoxIds list saved under "PalmBoxIds", and rename the field to boxId. I keep palmBoxPids because it still records the parent floor. The list also has to be cleared and deleted next to the others, and RemoveBuildable must delete keys by the box id.

Older saves have no "PalmBoxIds", and their keys sit under the parent id. So on load I fall back to a copy of palmBoxPids, and those boxes find their existing keys. In the tests, the Plant helper has to write its size under box.boxId rather than the floor id. A new test should place two boxes on one floor with different coconut sizes, save, reload, and check that both sizes come back.